The in-game UI for objects, meaning their buttons, lives as a child of the shared UI canvas. It has no button template set up, and it is lost on scene loads. An object's button then has nothing to be built from and lands in the wrong place. The in-game UI should show object buttons correctly placed and should last across loads.

At present the scene builder attaches InGameUI to a child UI object under the main canvas, the same way KillStatus and the cursor are set up. Going by the comment I'm adding, InGameUI places its buttons using its root's rect. Nested under the shared canvas, that root is not its own. Its buttonPrefab also gets no Button or Icon widgets, so InGameUI.AddButton has nothing usable to copy. Because it sits under the scene's UI, it also goes away when a new scene loads.

I'll give it a root canvas of its own through Canvas("InGameUI"). I'll fill buttonPrefab with a labelled Button widget and an Icon image, then call DontDestroyOnLoad and Activate it. Keeping it as a child and correcting the rect maths would still leave it tied to the scene's lifetime. Two things still need a look. One is whether a second build of the scene could create a duplicate persistent InGameUI. The other is whether Add already activates objects on its own. A test should check that AddButton yields a button with its label and icon, and that the canvas is still there after a load.